Deleting a service line from a proforma by double-clicking it in the grid leaves things inconsistent under Mono. The line's cost rows in VTCProduccion are not deleted, and the line itself stays in the bound table even though the grid drops it. Deleting a line should remove that line and its costs, and only those.

Today the double-click handler calls Eliminar_CProduccionD before removing the grid row, while the current row is still the one that was clicked. That delete reads the service code from cell 4 of the row, but the code probably lives in cell 5, so the query matches no CodServicio and the costs stay behind. Then dgvFacturacion.Rows.RemoveAt is called on a data-bound grid. Mono drops only the grid's own row and leaves the record in the underlying table, so Calular_Subtotal and later saves probably still see the line. I'll read cell 5 in the delete and remove through bs.RemoveAt(ItemServicio), so the binding source changes the data and the grid follows.

FrmProformas has the same handler and the same cell index, so it needs the same fixes, including its comment about which cell is read. The order must stay as it is, delete first and then RemoveAt, because the row is gone afterwards. A test should delete the first line and check three things. The next line's code ("002") moves up to row 0. Code 001 has no VTCProduccion rows left. Code 002 still has all of its rows.